OpenID sign-in and token refresh fail at the discovery step. The REST client no longer reads the discovery document into a JObject the way this service expects, so the token endpoint cannot be looked up. As a result, neither exchanging an auth code nor refreshing with a refresh token reaches the token endpoint. Discovery should work with whatever the REST client can deserialize, and both flows should find the `token_endpoint` value as before.

Right now `Discover` asks the session-free REST client for `GetAsync<JObject>`. `ExchangeAuthCodeToTokenBundle` and `FetchTokenBundle` then cast `["token_endpoint"]` to string and build a `Uri` from it. The REST client's handling seems to be shifting, and `BasicAuthenticationProvider` now relies on the client to throw login errors. So the client probably no longer deserializes through Newtonsoft, and asking it for a JObject no longer works. I'll have `Discover` request a plain `Dictionary<string, object>`, which any JSON deserializer can fill. With a serializer-neutral type the values come back as `object`, probably a serializer-specific element type rather than a `string`. So a direct string cast is unsafe, and I'll call `ToString()` on the value instead. The email extraction parses the id_token payload locally with `JObject.Parse` and does not go through the client, so it can stay as it is.

Edge cases change a little. A missing `token_endpoint` now raises `KeyNotFoundException` from the dictionary indexer. Before, the JObject indexer returned null and `new Uri` then failed. A null value would fail on `ToString()`. Both were already failures, so that's acceptable. A test should feed a typical discovery JSON through the client and check that the request path equals the token endpoint's `AbsolutePath` for both flows. This pins down that `ToString()` yields the bare URL without JSON quotes.